The weapon offer popup in MainManager checks which of weapons 2 to 7 the player has unlocked. Each check asks the player singleton to look itself up again through a component lookup, once per branch, even though the singleton probably already is the Player. That makes the offer logic noisy and does needless work every time the popup is filled. The offer should keep working exactly as now: show the first locked weapon from 2 to 7, its old price and half that price using integer division, and leave the texts alone when every weapon is unlocked.

Today the offer block runs a chain of if/else-if checks on Weapon_2_Unlocked through Weapon_7_Unlocked. Each check reads the flag through Player.instance.GetComponent<Player>(). The first locked weapon sets WeaponIMG.sprite from the matching WeaponOffer field. It sets WeaponViewPriceOld to the matching ShopManager.instance.WeaponPrices entry, at indices 0 to 5, and WeaponViewPriceNew to that price divided by 2. If none is locked, no branch runs and the old texts stay.

GetComponent<Player>() on something that is probably already typed as Player finds the first Player component on the same GameObject, which is normally the one it was called on. It is a lookup with no purpose, done again in every branch the chain reaches. I still need to check the declaration of Player.instance to confirm it is a Player and not a GameObject or a plain Component. If it were one of those, the flags would not be reachable without the lookup. Once that is confirmed, I read the flags straight off Player.instance. I am not caching a local Player variable at the top of the method. That would also remove the repetition, but the singleton is already the cached reference, so a second alias adds nothing.

There are two edge cases. If the Player GameObject ever held more than one Player component, GetComponent would return the first one, which might not be the singleton. Reading the flags from the singleton itself is the more correct reference. Also, if the singleton were destroyed but not nulled, the lookup would throw, while a plain field read would probably return the last values. That only matters if the popup can open after the player is torn down, which is worth a quick look. A truly null instance fails the same way in both forms. The WeaponOffer GetComponent calls and the ShopManager accesses are outside this change and stay as they are.

A test should set each unlock combination in turn and check the result. The first locked weapon from 2 to 7 should win. The sprite should match that weapon. The old price text should equal WeaponPrices at the matching index, and the new price should be the integer half, so 999 shows 499. With all six unlocked, both price texts and the image should stay as they were before.